Races now start from the room, but the race screen assumes the road graphics are still loaded. The title screen frees them, so a race begun after it has no road to draw. Moving on from the race result to the championship standings also does not properly resume the race form. The result window is cramped too: each place shows the team name and, in a second column, the driver name. It should show one name per place, the driver's if there is one and otherwise the team's, with the player's cars still in red.

The race form's setup loads the race resources into resRace_ when that slot is empty. It never checks the road chip set in resChip_[1]. That used to work because something earlier had loaded it. Now the room calls frmRace_.CheckRaceStart() every update, so a race can begin after the title screen has freed that set, and the race then runs with nothing in the slot. I will give it the same guard as resRace_: if resChip_[1] is null, create a ResourceManager and load RSRES_ROAD from record store 1 with mode 3. The record store and mode match the resRace_ load just above it. Loading once at the start of the race form is simpler than making the title screen keep the road set alive.

When the result screen's OK label is pressed after frame 40, state_ simply becomes STATE_CHAMP. Nothing restores what the form set up on entry, probably its soft labels or similar state. The room no longer resets its labels every frame, so a sub form cannot be relied on to put them back. I will call Resume() at the moment of switching to STATE_CHAMP. I still need to check that Resume() has no side effects that are wrong in the middle of a race, for example restarting timers.

DrawResult writes the place number and team name at the box's left edge, plus the driver name at left + 90. Long names run into each other and into the right-aligned time. I will draw a single string: the place, then the driver's name when driver_ is not -1, otherwise TeamName(h.team_). One edge case: the old code forced team 0 for the player's cars. I have to confirm that a player's car without a driver has team_ 0, so that TeamName still gives the player's own team name from save_.strs[0]. The red colour for i < playerNum_ and the retire/time column stay as they are.

Tests should start a race after passing through the title screen and check that resChip_[1] is loaded. They should also check that confirming the result reaches STATE_CHAMP with the form resumed. Finally, the result rows should show a driver's name where one is set and the team name where none is, using the drawn-text capture.